The first-start settings test leaves an empty folder behind on machines where neither the common folder nor its parent company folder existed before the run. Cleanup should remove whatever the test caused to be created, so the machine ends up as it was.

Right now the test records only whether ClientEnvironment.COMMON_FOLDER_PATH existed beforehand. If it did not, cleanup deletes that folder recursively. Creating the common folder probably also creates its parent, the company directory, when that is missing. Deleting only the leaf then leaves an empty company directory behind. I can't assume the parent always exists, so the test has to look one level up.

Before touching anything, I'll take the parent with PathW.GetDirectoryName and work out the highest directory the test will create. If the company folder is missing, that is the one to delete. If only the common folder is missing, delete that. If both exist, delete nothing. A single nullable path for this is simpler than two booleans, and the recursive delete still covers everything beneath it. The using for IOW has to be added. A check worth having is that, after the test, neither directory exists if it was absent at the start, while folders that already existed are left alone.